Expiry reminders can only be scheduled for subscription licences and for evaluations. Licences with a TLL expiry have no reminder schedule of their own, so their warnings cannot be timed or tuned separately. They need their own schedule, defaulting to 3, 2, 1 like the others.

Today this class holds two process-wide static lists, one for subscription expiry and one for evaluation expiry. Both start as 3, 2, 1, and the comment above them says "Both lists" and leaves their use and units to other code. The application settings describe the subscription value as days before expiry on which the warning popup shows. That settings class now carries a separate TLL entry with the same "3;2;1" default, so the runtime side needs a matching list. I'm not sure what TLL stands for, so I'll mirror the existing naming.

I could reuse the subscription list for TLL expiry, but then the two could not be tuned separately, which defeats having a separate setting. So I'll add a third static list with its own `new List<int>` instance. Sharing one instance would let a change to one list silently change the other. I'll also reword the comment, since "Both" stops being true. The code that fills these lists from the settings probably has to parse the new key as well, which I still need to check. A test should confirm that the new list defaults to 3, 2, 1 and that changing it leaves the subscription and evaluation lists untouched.